When the server query client builds the form body it sends, query text goes in raw, while parameter values are already URL-encoded. SQL holding characters such as `=`, `&`, `?` or spaces can corrupt the form body or be parsed wrongly by the server. Each query should be encoded the same way parameter values are.

In `ServerQueryClient`, the request body is built as a byte list. `NULL`, `PAGENO` and `PGSIZE` come first. Then each query is appended via `String.Format("&QUERY{0}={1}", ...)`, so the SQL text lands verbatim. The `DATA{i}_{n}` values that follow are already encoded, which is why the test expects `s%20cret`. A query like "SELECT * FROM RESELLER WHERE RESELID=? AND PASSWD=?" therefore carries unescaped `=` and spaces into an urlencoded body. Any `&` in the SQL would split the field.

I'll write only the `&QUERY{i}=` prefix through `String.Format`. The query's UTF-8 bytes will then go through `IncaGlobal.URL_Encode`, the same route the parameters probably take. That keeps the encoding consistent rather than adding a second escaping scheme. The core test's expected body then needs updating. It should pin the exact output: `%20` for space, `%2A` for `*`, `%3D` for `=` and `%3F` for `?`. This matches the encoder's current behaviour, assuming it leaves letters alone. The server side may need a look to confirm it decodes QUERY fields.